When no previous priority-1 manager is given, the check for whether an employee sits under a given manager always returns false. A missing previous manager should mean no branch is excluded, so that the check still finds children anywhere in the parent's tree.

The recursive query anchors on the parent's direct reports and drops the one whose EmployeeID equals @PreviousPriority1ReportToEmployeeID. This is done so that the whole subtree under that previous manager is left out of the search. The trouble comes when the parameter is NULL. The comparison emp.EmployeeID <> NULL evaluates to unknown, so every anchor row is filtered out. With no anchor rows, the recursion has nothing to grow from, and the result is always false. The existing comment even describes this, but it is not the behaviour callers want when there is no previous manager.

I want to guard the comparison with an IS NULL check on the parameter, so a NULL excludes nothing and the full tree under the parent is searched. I considered converting NULL to a sentinel value instead, but that would rely on some ID never existing, so I prefer the guard. The comment needs updating to match.

Tests should cover three cases. First, a NULL previous manager with a grandchild, such as 13 under 12 under 10, should give true. Second, a non-NULL previous manager of 12 should still give false for 13. Third, a child under a sibling branch, such as 11, should still be found.